When a data file is uploaded through the FileUp市 control, the name it is saved under begins with a stray leading slash. That can put the saved file in the wrong place, or give it a malformed path, under the WorkPath folder. The generated name should be a bare file name, so the upload lands where it is expected.

The code reads WorkPath from AppSettings into Pass. It then builds strFullFileName as "/DATA_" followed by SV_TCD, SV_HCD, a yyyyMMdd date, and an HHmmss time plus three digits of milliseconds. If the upload name ends in ".zip", checked case-insensitively, "up.zip" is appended. Otherwise the else branch runs. Despite the variable's name and the comment about combining path and file name, this value is meant to be only the file name. The leading slash probably causes the trouble when it is later joined with Pass. A Path.Combine-style join would treat it as rooted, and plain concatenation could double the separator depending on how WorkPath ends. I'm dropping the slash from the name rather than changing how the join works. That keeps the name a clean component wherever it is used.

I still need to check every place strFullFileName is consumed, the else branch included. Any spot that was quietly relying on the slash, for example by concatenating it directly onto Pass, would now need a separator. A test should confirm that the saved path is WorkPath plus the DATA_ name, for both a zip upload and a non-zip upload.